In the Befischung client, each net type (Stellnetz, Driftnetz, Uferzugnetz, Bodenschleppnetz, Daubel, Reuse, electric Bodenschleppnetz) needs its own details edit view. Today they cannot be told apart or registered separately, so each net type cannot get its own details screen.

The file ends with INetzBefischungDetailsBase, which declares at least UpdateSources. The net-specific detail views probably all share that contract. Because they share one interface, the view-locator or DI container cannot resolve a distinct view for each net type. That means per-type view models cannot ask for "their" view through a typed dependency.

I'm adding one empty marker interface per net type, and each one inherits INetzBefischungDetailsBase. The members stay in the base, so callers that only need UpdateSources keep working against the base type. The alternative is a type key or enum passed to a single view. I'd rather not do that, because the codebase already resolves views by interface type. Distinct types also let MEF or the container export each XAML view under its own contract. Several other places still have to change: each concrete view has to implement its marker interface and be exported under it, and each per-type view model needs a constructor that takes the matching interface. A test should check that resolving each interface returns the right view, and that no two types map to the same export.